The socket client's Request and RequestAsync methods assign the tasks they start to local variables that are never read. This draws unused-variable warnings and makes it unclear whether the tasks are meant to be observed. Clean this up without changing behavior.

Request starts a task with Task.Factory.StartNew that runs executeRequest. It stores the task in a local that nothing reads. The existing comment already says this is fire-and-forget, and that results reach callers only through RequestCompleted. RequestAsync does the same with a Task<bool> whose body completes a TaskCompletionSource, and it returns tcs.Task. The stored task adds nothing in either method. It only triggers a warning and suggests someone planned to await or inspect it. I'll drop the assignments and just call StartNew, which keeps scheduling and exception flow exactly as they are. Exceptions in RequestAsync still go to tcs through TrySetException.

Awaiting or returning the inner task instead would change behavior, so that's out. The same cleanup goes to other spots with dead locals, such as the unused totalBytesSent. Tests should confirm that RequestAsync still finishes with the response or the thrown exception, and that Request still raises RequestCompleted.